The stock inquiry screen in the Android app no longer builds against the shared common library. Stock search and the lot and warehouse helpers now live there, the edition type and item-name keys have been renamed, and the footer menu enum the screen relied on can no longer be used. Every screen has to build against the new library, and users should see no difference: same search results, column headers and footer colours, and the same rules for when the shipment-reservation switch appears. Arrival, shipment and transfer screens need the same update.

The screen now takes all of its shared helpers from the Xamarin common namespace. It uses CommonFunc.UseLot1 and UseLot2 to pick column titles, and it runs the stock search through CommonFunc.Stock_Search with MaxRecordCount set to 300. It shows the switch footer button only when ApplicationDefinition.Edition.Type is ApplicationEditionType.StandardOption and ShipmentReservationEnabled is on. It reads headers through ItemName.Instance using keys such as Items.STOCK_EXISTING_QUANTITY, STOCK_LOT, STOCK_LOT2 and STOCK_LOCATION. It colours the footer by casting FooterMenu values.

All of these names moved or changed in the shared layer. API calls now belong to ZSAPIAccess and helper logic to CommonFunc, both under MelleLix.ZaikoSuite.Maui.Common. The edition enum calls this edition Zaiko, and the item keys are now ExistingQuantity, Lot, Lot2 and Location. The screen still needs other types from MelleLix.ZaikoSuite.Xamarin.Common, so I can't drop that namespace. If I also import the Maui namespace, CommonFunc becomes ambiguous. That is why I'm adding using aliases for ZSAPIAccess and CommonFunc. They pin those two names to the Maui versions and leave every call site for the lot helpers unchanged. The one real change at a call site is the search: it moves from CommonFunc to ZSAPIAccess.Stock_Search, with the same login status and condition passed in.

For the footer I'm passing integer literals directly instead of an enum cast: 1 for back, 2 for switch, 4 for copy. The risk is that these numbers must match what FooterMenu.Closed, FooterMenu.Stock and FooterMenu.InputComp resolved to before. Skipping 3 looks intentional, but I still need to check the old enum values and the switch inside SetFooterMenuBackColor. A wrong number would silently paint the wrong colour. The shipment screen gets the same treatment, moving from FunctionNo to 1 through 4.

The edition check needs the same kind of care. If Zaiko is not the edition StandardOption used to mean, the reservation switch would disappear for customers who have it today. Both checks must behave alike: the one for the no-stock case, where the switch stays hidden, and the one that sets SwitchImageView visible. The renamed item keys have to resolve to the same header text, including the "(残)" prefix used in the remaining-quantity view. I also need to keep the header branches intact. With location management, the lots fill lot1 and lot2. Without it, a single lot goes into the location column, and two lots fill both lot columns.

The same migration applies to the other activities. Arrival, shipment and transfer get the same two aliases and route StockStatus_GetList through ZSAPIAccess. Where the Application alias used to resolve to MelleLix.ZaikoSuite.Framework.Application, they drop it and write Framework.Application for DataStore access. The shipment screen also qualifies Stock as DataModel.Stock.Stock. Unused usings such as Android.Net, Android.Nfc and AsyncTask can go while I'm there. Further activities probably have the same pattern and need a look.

Tests should check four things. First, the switch is visible for the Zaiko edition with reservation enabled and hidden otherwise, including when no stock is found. Second, header titles are right for each combination of location management and lot settings. Third, the search still caps results at 300 and goes through the shared API. Fourth, each footer button gets the same colour it had before.